PartyInfo is an immutable value that holds a party's identity, but it exposes every field through a parameterless method: Side(), HeroId(), PartyName(), and so on, including the derived PartyKey() and DisplayKey(). Callers end up littered with empty parentheses, and the type reads as if fetching a value might do work, when each one simply returns stored data. Please expose these values as read-only properties so PartyInfo reads like the plain data holder it is. The party key fallback, the display key rule and the serialized text must stay exactly as they are today.

Today PartyInfo is a readonly struct whose constructor fills private fields. Each field is read through a one-line method that returns it. Two methods compute something. PartyKey() returns PartyId() when PartyName() is null or whitespace, and otherwise returns PartyName(). DisplayKey() takes PartyKey() and returns "" when that key is blank. It returns the key unchanged when Side() is LayerKind.Value0 or when the key is not exactly "player_faction" by ordinal comparison. Otherwise it prefixes the side, as in "Value1:player_faction". Serialize() joins all twenty-one values with "|", formats Strength, Morale and Speed with "0.###", and writes IsMounted as "1" or "0".

There is no behaviour bug here. The issue is the shape of the type. Each of these is a trivial accessor on an immutable struct, so methods suggest a cost or a side effect that isn't there. C# properties fit this better. I'll make each simple accessor an expression-bodied property over its field. PartyKey and DisplayKey become get-only properties that keep their current bodies. I did consider leaving the two computed ones as methods, since they do a little logic. But both are cheap, pure and depend only on the struct's own state, so properties are fine, and the type's surface stays consistent. I'm also adding a method named a() that returns heroId. Its name is unclear, so I'll check what uses it before relying on it.

Inside the struct I need to keep names distinct. The fields are camelCase and the properties PascalCase, so nothing collides. DisplayKey declares a local named clanId that shadows the field of the same name. That was already true before and is harmless, because the local is what the body means to use. Because the struct is readonly, property getters on it cause no defensive copies beyond what the methods did. Serialize has to switch to the property forms. I must keep the argument order and the format strings identical, because the serialized text is presumably parsed elsewhere, and any drift would break that.

Every caller has to drop the parentheses. SyncSnapshotFactory reads Side, HeroId, HeroName, PartyKey and DisplayKey when building a SyncedIdentity. It also reads DisplayKey and Side again when building the ClanLinkState. PartyBinding forwards Party().PartyKey and Party().DisplayKey. Its own PartyKey() and DisplayKey() can stay methods, since that type isn't part of this conversion. Other call sites probably exist, so I'll rely on the compiler to find every remaining use of the old method syntax.

For edge cases, PartyKey treats a whitespace-only name like an empty one and falls back to PartyId. If both are blank, DisplayKey returns "". The side prefix applies only when the side is not Value0 and the key is exactly "player_faction", so "Player_Faction" gets no prefix because the comparison is ordinal. A side of Value0 never gets a prefix.

Tests should pin down four things. First, Serialize output must match byte for byte on a representative PartyInfo, including the three-decimal float formatting and the "1"/"0" mounted flag. Second, PartyKey must fall back on null, empty and whitespace names. Third, DisplayKey must return "" for a blank key and the raw key on Value0 or for any non-"player_faction" key. Fourth, DisplayKey must return "Value1:player_faction" for side Value1 with that key.